The part of `SFManager` that handles using inventory items is declared inside `Assets.Scripts.Cores`, so it probably does not join the other `SFManager` declarations into one class. Its members should be available on the single `SFManager` type without changing their behaviour.

Right now this file declares `public partial class SFManager : Presenter, Interfaces.IInitializer` inside `namespace Assets.Scripts.Cores`. A partial class only merges with declarations in the same namespace. If the rest of `SFManager` lives elsewhere, which is probably the case, this file defines a separate type and its inventory-use methods never reach the intended class. I am dropping the namespace block so the class sits at global scope. I am not moving the other parts into `Assets.Scripts.Cores`, because that would touch more files and every caller.

Inside the namespace, short names such as `Interfaces`, `Quest`, `User`, `Utility` and `Apps` resolved against the enclosing namespaces. At global scope they would not. I am adding `using Assets.Scripts.Cores` plus aliases for each of those names, so the body stays untouched and I avoid qualifying every reference. I still need to check that no global type clashes with those aliases. The related cleanups that simplify names in other files should compile unchanged. A build should confirm that there is a single `SFManager` and that it implements `Interfaces.IInitializer` exactly once.